The calendar code and the four-pillars chart code each work out the sectional month and the "tenchuusatsu" branch pair on their own. The Koyomi daily calendar repeats the sectional-month arithmetic inline on an already computed solar longitude, because the existing helper only accepts a time and computes the longitude itself. Both the calendar and the meishiki chart repeat the same substring formula for the void branches. The two copies can drift apart. One shared definition of each rule should serve both places, with no change to the output of either.

Today `setsugetsu` takes a Japan-time value x, calls `koukei(x)`, and maps the longitude to a month index counted from 立春 with `Int(md(kou - 315, 360) / 30)`. In the Koyomi daily loop the longitude is already in hand as `ko(i)`, so the code writes the same expression out again instead of calling the helper. The tenchuusatsu branches come from `Mid(shi, md(10 - 2 * (ds \ 10), 12) + 1, 2)`. That formula is written inline for `cc(m, d, 15)`, and the same form appears again in `meishiki` with `n Mod 60`.

I will change `setsugetsu` so that it takes the solar longitude instead of a time. A second overload or an optional flag would also work, but callers already hold either a time or a longitude, and taking the longitude keeps the function pure and cheap. The one known caller that passes a time, in `meishiki`, then wraps its argument in `koukei(...)` itself. That gives exactly the value the old function computed internally. I also still need to search the project for any other `setsugetsu` callers that pass a time. Those would now compile silently, since both forms are Double, so the search matters more than usual. I will add `tenchuu(ds)`, which takes the 60-cycle index, and use it in both places.

The values must stay the same. `ko(i)` is passed through unchanged, and `ds` is already `(n + 49) Mod 60`, so it lies in 0..59. `ds \ 10` therefore runs 0..5 and `md` wraps the offset into 0..11, which keeps the two-character slice of `shi` within range. A check should compare `cc(m, d, 14)` and `cc(m, d, 15)` for a full year before and after the change, including days around 立春 and other 節入り. It should also confirm that a meishiki sk with hour blank (treated as 12:00) is unchanged.